Several public names in the CANopen firmware downloader are misspelled. The progress-text event is called ProtressTextChanged. The XOR-mask setup in the encryption helper is called InitlizeXorMaxk. A form handler carries a stray "1" suffix. These typos make the API awkward to find and to read, and they spread into every subscriber and caller. The names should be spelled correctly throughout, with no change in behavior.

Right now the downloader class declares a public event ProtressTextChanged. It raises that event in two places: during the node scan with "Scan node 0x.." text, and per node while programming with "Node 0x..  i/total" text. Renaming the event to ProgressTextChanged changes only its identifier. Raise calls, argument types and ordering stay the same. I could add the correct name as an alias and forward it to the old one, but that would leave two events doing the same thing. Every subscriber I know of lives in the form, so a straight rename is cleaner. Any other subscribers in the project still need a check.

The rename has to land together with the other changes. The form's handler and its += subscription move to the new name. FirmwareDownloader_StatusChanged1 loses its suffix. EncryptionHelper.InitlizeXorMaxk becomes InitializeXorMask at its definition, at the form's call site, and in the test helper. A test should confirm that a subscriber to ProgressTextChanged receives the scan and programming progress texts.